The StatisticsToolManager source has a pile of using directives it does not need. They are static imports of constant classes, Office core, spread cell types, the Excel search form, and aliases for MessageManager and StringClass. The header should list only what the file actually references, so it reads cleanly and carries no stray dependencies.

The file opens with static imports of StatisticsToolManagerConstant, FormManagerConstant and TypeDefinitions. It also pulls in Microsoft.Office.Core, FarPoint.Win.Spread.CellType and NutritionSearchForm_Excel, and it aliases MessageManager and StringClass to NutritionService.Classes. As far as I can tell, the partial class body uses none of these. I'll keep the static DBService import, the DataManager alias, Excel interop, FarPoint.Win.Spread and the NutritionService namespaces, since the class code leans on those. Sibling files in StatisticsToolClasses are getting the same cleanup, so this brings the partial class in line with them.

The risk is an ambiguity or a lost symbol. MessageManager and StringClass still resolve through the NutritionService.Classes import, so dropping the aliases should be harmless. Static constant members may be used bare in other parts of this partial class, though, and each file needs its own usings. So I'll build the project, and the check is simply that it compiles with no new errors and behaves the same.